The cross-card prize screen no longer builds. It refers to the avatar and item table records as DataTable.BaseAvatar and DataTable.BaseItem, and the data loader's record types are no longer reached that way. Several other screens that read from the same data loader need matching fixes. The cross-card screen should compile again and work as it does today: the card icon loads, and the prize name comes from the avatar or item record for both the card prize and the single-item display. Until this is fixed, the client cannot be built.

In GUICrossCard there are two places that turn a prize item id into a display name. The first is the card-prize path, driven by CrossCardLogic.Instance.m_CardPrizeLst[CardPrizeLstIdx].ItemId. The second is the path that takes a plain iItemId. Each one checks the bag type from Item.GetBagType or the ItemType value. It then asks GlobalScriptInstanceMgr.Instance._DataLoader for either GetBaseAvatar or GetBaseItem. It reads szName from the avatar record and SzName from the item record, and only when the record is not null. The local variables are declared with the DataTable-qualified type names.

The problem is only with those type names. The loader's record types are probably no longer declared inside a DataTable namespace, so DataTable.BaseAvatar and DataTable.BaseItem no longer resolve. The same config change also shows up in the lottery code. There the LotteryCfg timing fields now need explicit (float) casts, which suggests those fields are no longer float. Neither the logic nor the data flow in this screen needs to change.

I could write the new namespace out in full, add a using alias, or use var. I'll use the bare names BaseAvatar and BaseItem. That matches whatever GetBaseAvatar and GetBaseItem now return, keeps the declarations readable, and leaves the type visible where it's used, unlike var. Before I settle on this, I need to check that no other class called BaseAvatar or BaseItem is in scope in this file. Another class with the same name would give an ambiguity error or, worse, silently bind to the wrong type. I also need to check that the member names szName and SzName, with their different casing, still exist on the new types. If the layout of the record classes changed, those reads would break too. The null checks stay the same, so an unknown id still leaves szItemObjName unset, as it does today.

The main proof is that the project compiles, together with the lottery fixes and the other affected files. Beyond that, a test or a quick manual check should confirm two things. For a card prize that is an avatar and one that is a base item, the icon still loads through ItemIconLoader and the shown name matches the record. An id with no record should still show no name and not throw.